The right-hand button bar on the 3D guidance navigation screen does not lay out as intended. The panel holding the buttons should get its column and row counts from the enclosing control, but it ends up with the grid's default layout whatever the number of buttons. The control also carries many imports from modules this project probably cannot reference, so it likely fails to build. Up to four buttons should stack in one column of four rows, and more buttons should split across two columns. The control should build cleanly on its own.

When the list of visible right-menu buttons changes, `NavegacaoComBarraDireitaGuia3D` calls `CalculateColumnsRows()`. The nearby comment says the grid picks up the new counts once the change is raised. I cannot find a definition of that method on the class, so the call probably does not compile. Even if it did, the panel factory binds `UniformGrid.ColumnsProperty` and `UniformGrid.RowsProperty` through `CriarVinculoAncestral` to ancestor properties named "Columns" and "Rows". The control's counts are `ColunasMenuDireito` and `RowsMenuDireito`. The comment above those bindings says that when they fail to resolve, the grid keeps its defaults. With the names mismatched, that is what happens every time, not only when the panel is used outside this control.

The fix has two parts. First, I write `CalculateColumnsRows` on this class, next to the code that calls it, so the layout rule lives beside the property it serves. Second, I point the two ancestor bindings at `ColunasMenuDireito` and `RowsMenuDireito`. I keep the string-based `CriarVinculoAncestral` helper rather than changing the binding approach, because the rest of the panel construction already goes through it. A typo in these strings fails silently, though, so a test should guard the names.

The rule is as follows. If `BotoesShownMenuDireita.Count` is greater than 4, use two columns; otherwise use one. With one column, rows stay fixed at 4, so a short list keeps the same button height as a full one. With two columns, rows are `(Count + 1) / 2`, which is the count halved and rounded up. Five buttons give two columns of three rows with one empty cell, and eight give two columns of four. An empty list falls into the single-column case and keeps four rows, which is what we want rather than a zero that would collapse the grid. The boundary sits exactly at four: four buttons stay in one column and five switch to two. Very long lists keep growing the row count, and the rule does not cap it.

The control also imports a long list of namespaces: map engines, analyzer wrappers, drawing layout, message assemblies and the like. I believe nothing in this file uses them, and several probably come from projects this one does not reference. I am removing them, but first I need to confirm that none of the remaining code uses a type from those namespaces. The control's declaration elsewhere also moves to the three-argument `UserControl<ModeloApresentacaoBarraDireitaGuia3D, Void, Void>`, and its own import list is trimmed the same way. Both halves of the partial class need to agree and build together.

I still need to check that setting `ColunasMenuDireito` and `RowsMenuDireito` raises `PropertyChanged`. The comment implies it does, and without it the bindings would read the initial values and never update. I also want to confirm that this file does not already have another `CalculateColumnsRows` definition in another part of the partial class, which would cause a duplicate-member error.

A test should cover the rule at its edges. Zero, one and four buttons should give one column and four rows. Five buttons should give two columns and three rows. Six should give two and three, and eight should give two and four. A second test should place the panel inside the control and assert that the `UniformGrid`'s `Columns` and `Rows` take those values, so a misspelled binding path shows up as a test failure instead of a silent fallback to defaults.